When adding a new file to the Vault, the local source file's read stream is only closed if the upload succeeds. If the add call throws (for example, because the file type fails validation), the handle stays open and the local file remains locked. The stream should always be released, whether the add succeeds or fails.

In the create-new branch, the code opens the source file read-only with System.IO.File.Open and passes the stream to vltCn.FileManager.AddFile. It then calls Dispose explicitly on the next line. The Czech comment above the call already admits that AddFile may not pass, because the robust checks do not handle every file type. When that happens, the exception skips the Dispose line and the handle leaks until finalization. Meanwhile the file stays locked, so a retry, move or delete of the source file can fail.

I'll wrap the stream in a using block around the AddFile call. That gives the same disposal on success and adds disposal on failure. It's the idiomatic form here and is tidier than a try/finally. The newFile local becomes scoped inside the block, and that is fine only if nothing after the block reads it, which needs a quick check. The sStage and result handling stay as they are. A test should make AddFile throw and then confirm the source file can be opened exclusively or deleted right away.